Some helper code in the Mendeleev game window is more verbose and loosely typed than it needs to be. The logical-tree search takes a plain object and casts it inside. Child checks test a type and then cast again. The click handler uses throwaway locals just to compare two strings. The score request code casts to the HTTP-specific request and response types even though it only uses the base members. Please tidy these spots into straightforward modern C#. Behaviour must stay exactly as it is: the same buttons are found, clicks score the same way, and scores are submitted and read the same way.

Today GetLogicalChildCollection<T> accepts an object and immediately converts it with "as DependencyObject". If a caller ever passed something else, the recursive overload would get null instead of the caller getting a compile error. Inside the recursion, each child is tested with "is DependencyObject" and then cast with "as". It is also tested with "is T" and cast again with "as T". I'll switch the outer method's parameter to DependencyObject and use pattern variables (depChild, found) so each check and cast happens once. Callers probably pass the window or a panel, which are already DependencyObjects, but I still need to check every call site so a caller typed as object doesn't stop compiling. The traversal itself, the order of adding before recursing, and the returned list stay the same.

In the click handler, obj and now exist only to feed one equality test. I'll inline path[nextIndex].A == ((Button)sender).Name. It is still inside the same try, so an out-of-range index or a failed cast is handled exactly as before.

For the score request, the code casts WebRequest.Create to HttpWebRequest and GetResponse to HttpWebResponse. Afterwards it only calls GetResponse, GetResponseStream and Close, which all exist on WebRequest and WebResponse. Dropping the casts removes two ways to get an InvalidCastException without changing behaviour for an HTTP script URL. The URL building with Uri.EscapeDataString and the score fields stays untouched. I'm deliberately not moving to HttpClient or async. That would change threading and error handling, and it goes beyond a cleanup.

To test this, check that the button collection for the window still has the same count and order, that correct and wrong clicks still change score and clicks_right the same way, and that both the fetch and add request paths still return the response body.